An auditor who cannot finish every task in a batch has no way to close it. Each remaining task has to be opened and completed by hand before the batch counts as done. I want one action that marks every still-open task as skipped and completed, then completes the batch, so the next synchronization sends all of it to the server. The batch repository is also out of step with the current task and batch model: stale-batch cleanup, the data summary and the completed-task test helper need to work with the data the app now stores.

Today the batch repository can generate tasks, touch completed tasks, force a full resync and clean up stale data, but it cannot close a batch that still has open tasks. `GetAndUpdateCompletedTasks` loads `TaskViewModel` rows and, for each of the first `countOfTheTask` of them, calls `AfterProductSelectionChanged`. It then sets a long list of fields, including status, unit, a master location label and an `UnknownProductGroupDto` serialized to JSON, and finally calls `SetIsCompletedTrue`. The stale-data code filters on `SerializedRequestedClosingTimeOnServer`, prints `LastUpdatedAt` in its failure messages, and deletes and counts issue, share and ad-hoc task rows alongside facings and tasks. Every call passes `withDbMutex`, `doingWhat` and `timeoutInSeconds` to `ExecuteAsync`.

These probably no longer line up with the current model. The batch now exposes `SerializedServerClosedAt` / `ServerClosedAt` and `ServerLastGeneratedOrUpdatedAt`. I still need to check the project to confirm that the issue, share and ad-hoc entities and the old `ExecuteAsync` parameter names are really gone. Assuming they are, `ExecuteAsync` is called with `ensureInitialized`, `caller` and `timeoutInSec`. The other file still describes `ExecuteAsync` as holding the database mutex. The child-row deletion and counting shrink to facings, then tasks.

For the new skip-all action I work on `CollectableTaskEntity` directly rather than building a `TaskViewModel` per task. A view model per open task, plus its product-selection hooks, is heavy for a bulk operation, and none of those hooks matter for a skipped task. The action first finds the `CollectableAuditorBatchEntity` and throws `InvalidOperationException` if it is missing. It then selects only tasks whose `SerializedCompletedAt` is null, so tasks that are already completed keep their original completion. On each open task it sets `CF_WasSkipped`, `CF_CompletedAt`, `CF_CompletedBy`, `CF_CompletedByApplicationVersion`, `CF_LastUpdatedAt` and `CF_LastUpdatedBy`, and sets `WasChangedSinceLastUpload` to true. All tasks share one timestamp, and all of them are written with a single `UpdateAllAsync`. The batch entity gets the same completion and flag. The in-memory `ActiveBatchViewModel` is updated too, so a later save of the batch from the view model does not wipe the completion. When `ActiveUsername` is null, `CompletedBy` falls back to "#N/A". Keep-screen-on is enabled inside try/finally, as in the sibling methods. Afterwards I call `TouchLastUpdateOfTaskOrBatchFromViewModel_WithDbMutex`, which probably bumps the last-update marker; I need to check what it does.

`GetAndUpdateCompletedTasks` is rewritten in the same entity-based style. It sets the price and promo fields, then sets the completion and last-updated fields directly and marks the task as changed since the last upload. The lines that depended on view-model behaviour go away.

The stale-batch query needs care. `ServerClosedAt` is stored as serialized text, so comparing it inside the SQLite query would be a string comparison. I filter for non-null `SerializedServerClosedAt` in SQL, then compare the parsed `ServerClosedAt` against the cutoff in memory with a strict `<`. The paranoid re-checks in the clear and count paths reject a missing value or one that is `>=` the cutoff, so both places agree about a batch sitting exactly on the cutoff. The result is mapped through `_mapper` to `AuditorBatchBasicInfoAndLocalDataDto` instead of the old static `FromEntity`. I need to make sure that mapping is configured.

Tests should pin down several things for the skip-all action:
- only open tasks change, and each one ends up skipped, completed, and flagged for upload;
- already completed tasks keep their timestamps;
- the batch entity and the view model both carry the same completion;
- a missing batch throws.

For stale batches, tests should check that:
- a batch without a closing time is excluded;
- one closed exactly at the cutoff is excluded;
- one closed before it is returned;
- the clear and count paths report facings and tasks only.